The two places that show password rules name the three checks inconsistently and misleadingly. The form labels them "8 ou mais", "letras" and "números", but the code calls them "mix", or "six", "upper" and "digit". The names should match the labels so the rules aren't misread.

`CloudLogin.PasswordChecks` returns three booleans, which callers unpack by position. In `FillChecks`, the second flag is called `mix`, yet it is shown under the label "letras". In `AccountRows.UpdatePassword`, the flags are `six`, `upper` and `digit`. Those names suggest a six-character minimum and an uppercase rule, which doesn't fit the "8 ou mais" label. Unpacking by position means the names have no effect on behaviour. Only the reader is misled, and the mismatch probably dates from an earlier version of the rules. I'll rename them to `len`/`length`, `letter` and `number` in both callers and keep the pairing with labels and the `IsEnabled` condition as it is.

I could also make the tuple elements named at the source and have callers use those names. For now I only need the local names to agree. I still need to check that `PasswordChecks` itself returns the flags in this order. A test should give it passwords that meet exactly one rule each and confirm which position comes back true.